Once use case IDs go past the 16-bit range, opening or editing such a use case fails: the page throws instead of loading the use case or its system. Any ID that fits an int should work everywhere the current use case is read from session.

Right now this page reads Session["CurrentUCID"] with Convert.ToInt16, both when it sets currentUCID and when it fetches the UseCase to get SysID in the fallback branch. The variables and the value passed to GetUseCase are ints, so the narrowing serves no purpose. It is a latent overflow: for an ID above 32767, Convert.ToInt16 throws. An older comment elsewhere in the project says the same about reqID.

The fix is to read the value with Convert.ToInt32, which matches the int targets. Casting or parsing differently would not gain anything here. The same pattern is repeated in the sibling pages for CurrentUCID, UCID, reqID and acid, so those need the same change. Other files probably have it too and still need a look. A test should open a use case whose ID is above 32767 and confirm the page loads it and resolves its SysID. A small ID and a null session value, which still gives 0, should behave as before.